When I pick another node in the player's tree while the detail panel has unsaved edits, the save prompt can save to the wrong node. Cancelling the prompt should keep both the old selection and its edits. Closing the form should also release the cover image file so it isn't left locked.

Right now SelectNode sets _selectedNode to the new node first and only then assigns tv.SelectedNode. If assigning the tree selection raises a save prompt for the panel's unsaved edits, probably through a selection-changing handler, _selectedNode already points at the new node. The edits meant for the old node would then be saved against the new one. A cancel doesn't help either, because _selectedNode has already moved even though the tree stays where it was. I'll change the order so tv.SelectedNode is assigned first. After that I check whether the tree actually accepted the node, and if it didn't I return without touching _selectedNode, so the old node and its panel stay as they were. I still need to confirm that the prompt handler reads _selectedNode and cancels the selection change. A null node probably behaves the same as before.

Separately, the picture box doesn't dispose its image when the form does, so the cover file stays open. In Dispose, when disposing is true, I'll dispose pic.Image if one is set. Tests should pin two things. First, cancelling the prompt leaves _selectedNode unchanged. Second, the cover file can be deleted after the form is disposed.